The NGUI main-scene map's go-home button shows the distance to home by formatting it through an extension method on the home position. Distance text should come from the shared application-level map helper instead, so the NGUI map and the UnityUI map produce the label one way, in one place.

Today the NGUI map control calls homePos.GetDistanceString(CurrentController.CurrentPosition) and passes the result to goHomeButton.UpdateStaticButton, alongside homeVirtualPos and viewPos. The UnityUI map control is being moved the other way: it computes the raw distance with userPos.GetDistance and formats it through AppViewModel.AppView.MapHelper.GetDistanceString(distance). Raw distance stays on the position type, and string formatting belongs to the view-level MapHelper reached through AppViewModel. The NGUI control should follow the same split, so I'm calling AppViewModel.AppView.MapHelper.GetDistanceString(homePos, CurrentController.CurrentPosition). That means adding using Assets.Core.ViewModel.

I'm choosing the two-position overload rather than calling homePos.GetDistance first and formatting the number. That overload probably computes the distance itself. I still need to confirm that it exists and matches the UnityUI single-argument output.

The button's branch logic and the InvertMapAxisY flip stay as they are. A test should check that the label text is the same for a known pair of positions, and that it matches what the UnityUI control shows for that distance.